The game host builds fighters, the HUD and the game-over screen without anything for special moves, finishers, power-ups or the tutorial. The HUD gets an empty list of special-move buttons and no tutorial UI. The power-up panel is a bare placeholder. Fighters have no special or finisher animation states and no special-move events. A full meter therefore can never offer a special move, the quick-time sequence cannot run, and the tutorial has nothing to drive. Wire these pieces in so the special-move and tournament flows work end to end under test.

Right now the fighter animator controller has Death and GetHit transitions and a default Idle state. Nothing lets a fighter grapple, wait in a dead idle, or play a finisher. The fighter root gets its attack triggers and a BlobShadow and nothing more. On the HUD, specialMoveButtons is set to an empty SpecialMoveButton array. PowerUpPanel is an inactive empty UI node, and tutorialUI is never assigned. The game code that reacts to the meter, SP_Move and the tutorial probably finds nothing to work with.

I'll keep this file as the place where the shared pieces are assembled. It only calls into a new partial-class file that owns the special-move content: AddSpecialStates on the controller before DefaultState is set, AddSpecialEvents on the fighter root, BuildPowerUpPanel in place of the placeholder, one SpecialButton per side (Player1 and Player2) for the HUD, BuildTutorialUI, and BuildProgress on the game-over result screen for the tournament. Putting all of that inline would swell an already long builder. The partial file also registers the QT button, vignette and swipe prefabs. AddSpecialStates has to run before DefaultState so the Idle default is not disturbed. The button array order must match how the HUD indexes sides, with [0] as Player1.

Tests should pin down the following. Hits fill specialMoveButtons[0].progressFiller in proportion to health lost. The first hit pauses the game and shows the meter help. A full meter shows the button and its SPTimer countdown, and it disappears after about five seconds. Four quick-time clicks put Player1 in SpecialMove1 and Player2 in SpecialMoveReceive1. The tournament tests need the progress display on the game-over screen to show active, inactive and defeated colours correctly.